Progress reports are built with inconsistent field names: the scanning services use one name for the count so far and the permissions view model uses another for the status text. Callers should use one consistent shape, so every tab reports count, total and message uniformly.

Right now the duplicates scanner reports progress with a named argument, Loading, for the items read so far. It passes Total: 0 because the number of list items or search rows is not known ahead of time. PermissionsService and SearchService also use Loading, while PermissionsViewModel rewrites the text through StatusText rather than Message. I want a single vocabulary: a count so far called Current, a Total and a Message. The new FeatureViewModelBase turns reports into ProgressValue and StatusMessage, and it should read one shape. Keeping Loading as an alias would leave two spellings for the same value, so I would rather rename it outright.

In this file only the argument name changes. The Total: 0 convention stays, and the base class documents that zero means the percent stays at 0 while the total is unknown, so the conversion to a percent must never divide by it. Every other caller of OperationProgress needs the same rename, probably including files I have not checked yet. A test should pin down that a report with Total 0 yields ProgressValue 0, and that a report with a known total yields the expected percent with the message passed through.